The filter classes disagree on how they name comparison operators and dynamic-date defaults. One class uses Operator.GreaterEquals, another GreaterOrEqualTo, another GreaterThanEqual. Date defaults vary the same way, some in Italian. The requested-delivery-date range filters in Pellarex.Acquisti should use the same standard spellings as everywhere else, so selections behave and read the same in every module.

The two DataPresuntaConsegnaRichiesta range properties filter PASDocRighe.DataPresConsegnaRichiesta. Both use DynamicDateValues.Empty as their default. For their bounds they use Operator.GreaterEquals on the lower one and Operator.LessEquals on the upper one. The other classes moving to the common set all settle on GreatEqual, LessEqual, Like, None, FirstDayOfMonth, LastDayOfMonth and AppDate. That means Empty, GreaterEquals and LessEquals are the old spellings here. Probably they will not compile, or will not keep their meaning, once the enums are consolidated. I'll map Empty to None, which is the spelling the other files now use for "no default date" (they previously wrote Undefined or Nessuno). I'll also map each operator to its inclusive twin. The bounds must stay inclusive: start at or after Da, end at or before A. Nothing else on these attributes changes. Group, Name, TableName, FieldName and IgnoreIfDefault all stay the same, so the generated parameter names don't shift.

The main risk is a silent change in meaning. If I picked the wrong enum member, the range could become strict, or an unset date could turn into a concrete one such as today. That would add a bound that IgnoreIfDefault is meant to skip. A test should build a default instance and check that both dates are still default(DateTime) and that no selection is emitted. With both dates set, the filter should include rows exactly on each boundary date. I'll also search the project for any remaining old member names.